The notes button subscribes to the NotesValueChanged event with an anonymous delegate and never unsubscribes. Once the button is destroyed, for example on a scene change, later notes events still reach the dead object. The button should stop listening when it is destroyed.

Right now AddaNotesButton passes an inline anonymous delegate to SimpleEventManager.RegisterForEvent for GameEvents.NotesValueChanged, and the handler calls SetNotes(MultiplayerModeHandler.GetNumberOfNotes(), true). Nothing ever removes it. The event manager probably keeps a reference to that delegate. So after the button is destroyed the manager still holds the object and still calls SetNotes on a destroyed MonoBehaviour. That can touch destroyed UI. A lambda can't be deregistered because I have no handle to it. So I'm moving the body into a named method, OnNotesValueChanged, registering that, and calling DeRegisterForEvent with the same method in OnDestroy.

The cast to Action in the DeRegisterForEvent call is there so the method group resolves to the delegate type the manager compares against. I still need to confirm that DeRegisterForEvent matches by delegate equality. I'm using OnDestroy rather than OnDisable because the registration happens outside OnEnable, probably in Start or Awake. Unsubscribing on disable would leave a re-enabled button deaf to the event. The comment about gains counting up and losses jumping moves along with the handler.

A test should destroy the button, raise NotesValueChanged, and confirm SetNotes does not run and nothing errors. While the button is alive, the event should still update the count with the animate flag set.